Config files written by early builds of the mod still carry an old setting under [Final Ascent], "Light Path = Compute". Current builds use a "Lighting" setting instead. Players who upgrade should keep the choice they made: the old compute value should come through as the GPU Fallback lighting mode, and the stale key should be dropped from the file rather than lingering there.

The test class takes the plugin fixture in its constructor but throws it away, so no test here can reach the running Plugin or its config file. I keep the fixture in a field, which gives access to start.ConfigFile and start.Plugin. The migration on the plugin is private, MigrateLightPath, so I call it through HarmonyLib's AccessTools. That is simpler than rebuilding the plugin's startup to trigger it. The test writes a "[Final Ascent]" section with "Light Path = Compute" to the file, calls Config.Reload so BepInEx sees the orphaned entry, and then runs the migration.

The test checks two things. Plugin.Lighting.Value must become "GPU Fallback", and the file text must no longer contain "Light Path", which shows the old key was removed and saved, not just ignored. Lighting is shared static state in the "plugin" collection, so a finally block resets it to Plugin.LightAuto and later tests start clean. The fixture's own setup is changing as well, including creating the AppData folder ahead of time, and I still need to look at whether that affects where the config file is written.